The marked-range canvas object no longer builds against the rest of the editor. Its constructor still hands a canvas-object view model to the rectangle-selecting base class, which now expects the settings service, editor service and translation source like the other canvas objects. It also refers to enum members under names the current enums appear not to have: the empty cut drawing, the smart link style, and the specified-range and specified-file scopes. Until it compiles and uses the current vocabulary, marked ranges cannot be placed, saved or reloaded. The wanted result is that it behaves like the image, text and part-number objects already do.

Right now MarkedRangeCanvasObject is a primary-constructor class that takes a CanvasObjectViewModel and forwards it to RectangleSelectingCanvasObject. The sibling objects have moved on. ImageCanvasObject is built from ISettingsService and IEditorService, and probably a TranslationSource as well. TextCanvasObject derives from RectangleSelectingCanvasObject too. So the base constructor almost certainly takes the three services now, and this class is the one left behind. I'll give the class those same three parameters and forward them unchanged. That needs usings for rallezo.Lang and rallezo.Services.Settings, plus rallezo.Services.Canvas for the canvas types it uses.

The other failures come from enum names. The field initializer uses CutPageDrawing.Empty and the Style property uses CutLinkStyle.Smart. The initializer and ToModel both set PagesToAddTo.SpecifiedRange and FileScope.SpecifiedFile. The siblings show the current scope vocabulary: pinned objects use PagesToAddTo.CurrentPage together with FileScope.SingleFile, and the part-numbers object uses FileScope.MultipleFiles. For the drawing I'll use CutPageDrawing.Nothing as the empty starting value. For the link style I'll use CutLinkStyle.None.

The link style is a real choice rather than a pure rename, so I have to decide it deliberately. Style is virtual, and subclasses that want linked markers can still override it. A plain marked range draws its markers without linking. I could try to keep some smart-looking member instead, but I'd be guessing at a name. None is the honest default.

The scope change needs more care. A marked range can span from StartPageIndex to EndPageIndex, and ToModel writes that span into SpecifiedPageRange through PageRange. CurrentPage is the value the other objects use to pin themselves to one page. I need to check how CurrentPage interacts with a multi-page SpecifiedPageRange when the model is applied and redrawn. If the range text is ignored under CurrentPage, a range that crosses pages would lose its later pages. The initializer and ToModel must agree on the scope, otherwise a save and reload would change it. SpecifiedFullFileName still goes into the model as before, which fits SingleFile.

Whatever registers or constructs marked-range subclasses has to supply the new services. That is probably DI registration or factory code, and I need to find every call site that passes a CanvasObjectViewModel. Any subclass that declares its own primary constructor must forward the three services too. For tests, I want one that builds a concrete subclass with the services and checks two things: Style reports CutLinkStyle.None, and ToModel writes CurrentPage, SingleFile and the one-based page range, for example "3" for page index 2. A second test should create an object on one page, set its ends across two pages, round-trip it through the model, and confirm the start and end pages survive.